The data dictionary maintenance screen never lists stopped (disabled) dictionary values, even when 显示停用记录 is ticked. The checkbox therefore does nothing useful, and administrators cannot find or re-enable stopped values. The screen should load every value, so that stopped values show up when the box is ticked.

LoadDictionaryData fetches its rows through SystemManageLogic.Instance.GetDictionaryDate(string.Empty, 1). The second argument is the value flag. With 1 the query returns only valid values, which is the read the pickers elsewhere need. Because of that, stopped rows never reach the table. SetRowFilter can only hide or show rows that are already there, so ticking 显示停用记录 cannot bring them in. Passing 0 sets no condition, so valid and stopped values both come back. The existing row filter then decides what is visible.

I won't change the logic method or add another query. The pickers still rely on flag 1, and the flag already gives the unfiltered read. I still need to confirm that SetRowFilter hides stopped rows by default, so the unticked view looks the same as before. A test should pin down that a stopped value is absent with the box unticked and present with it ticked.